In GameManager, the field that holds the cannon respawn position is named `tempv3`. The parameter of `Reborn` is named `newobj`, yet it is the object that has just died. Both names hide their purpose, and that makes the delayed respawn logic harder to follow. Rename them to say what they hold and update the doc comment to match. Behaviour must not change.

Right now `Reborn` copies the passed object's position into a field called `tempv3` and schedules `Regenrate` with `Invoke` five seconds later. `Regenrate` then instantiates `Canon` at that stored position. The name `tempv3` says nothing about why the value has to outlive the call: the dead object may be destroyed before the delayed respawn runs. The parameter `newobj` is actively misleading, because it is the object being replaced, not a new one. I'll rename the field to `reborn_position` and the parameter to `deadobj`, and reword the summary comment so it uses the new names. I'm keeping it a pure rename rather than switching to a coroutine that captures the position. That would fix the overwrite-on-second-call quirk, but it would change behaviour, and that is outside this cleanup.

Since `Invoke` targets `Regenrate` by string name, I must not touch that method name. The field is private, and the parameter name only matters to callers using named arguments, which probably none do, though that is worth a quick search. The companion renames in other scripts follow the same pattern. A check should confirm that a destroyed cannon still reappears at its last position after five seconds.